On a fresh save, level 1-1 should be open alongside the tutorial 1-0, but today it stays locked until the tutorial is won because levels unlock strictly in play order. Each level should open when its own required earlier level is won.

Right now BigLevel.Init takes the last level of the previous chapter, or null for chapter 1. It opens each button if that value is null or `GM.GetLevelDifficultyWon(before) >= 0`, then passes the button's own name on to the next one. MenuCtrl.Start threads the returned string through AllBigLevels. As a result, only the first button of chapter 1 is open from the start, and that button is the tutorial 1-0. Level 1-1 then depends on 1-0. I could special-case that in Init, but it would hardcode a level name and still depend on array and chapter order.

I'd rather have each BtnLevelSelect store its own prerequisite name. An empty or null name means the level is open from the start. Init then just checks that name with string.IsNullOrEmpty or the won test, and it no longer returns anything, so MenuCtrl loses its `before` chain. Whatever builds the menu has to fill in the names: still the previous level in play order, including the last level of the chapter before, but empty for 1-0 and 1-1. Tests should pin these cases. Level 1-1 is open on a fresh save and 1-2 is not. Level 1-2 opens once 1-1 is won. Level 2-1 stays locked after 1-4 and opens after the last level of chapter 1 is won at any difficulty.